The test helper for simulating input only raises KeyDown on a control, so the new panel tests cannot fire other events, such as mouse events or events on non-Control objects. Make the helper general, and keep the browser address-bar tests simulating Enter exactly as before.

Today the browser test simulates Enter in the address box with Press, which looks up OnKeyDown on the Control type and invokes it with a KeyEventArgs. That only covers one event and only Control instances. The new panel tests probably need to raise other On... handlers, such as mouse or dialog-related events, and possibly on targets that are not controls. So I am replacing Press with a general helper that takes the target, the method name and the event args. It finds the method through the target's own runtime type and includes both public and non-public bindings.

In this file the two Enter presses on cbURL become Fire calls with "OnKeyDown" and New KeyEventArgs(Keys.Enter). The behaviour should be the same: the lookup starts on the combo box's type, and since OnKeyDown is an instance method it probably resolves to the inherited one. The test should still confirm that both the URL and the search-text paths navigate as expected.